In the upward-scroll snap logic, the local variable that holds the helper scroll's centered position is named as an x target, yet it feeds the y component while x stays 0. The misleading name needs a comment to explain itself and confuses readers. It should be named for what it holds.

When the drag ends, UpwardScroll resets TouchDragPos and deltaPos. It then reads myWin.mC_ActiveHelperScroll.CenteredPosition into a float called target_x. That value goes into the y slot of a new Vector3, with x forced to 0f, and the vector becomes the tween target after UpwardTween.from is set to the current localPosition. The behaviour is right. Only the name is wrong, and the comment beside it exists just to warn readers about the mismatch. That is a sign to fix the name rather than keep documenting the confusion.

I'll rename the local to target_y and cut the comment down to stating that the centered value is the y target and x is 0. The variable is local to this block, so no other references in this file need updating. Whether other scroll scripts use the same pattern still needs a look. Since this is a pure rename, the tween's from and target values stay the same, so there is no new behaviour to test. At most, I'd check that the snap still moves only along y.